Several local variables in the settings loader and in the MT100 message parser have names that say nothing about what they hold: a generic "variable" name for the settings file content, an unclear abbreviation for the continuation-line counter, and an odd flag name for lines that carry a payment instruction instead of a country. A colour converter also calls its input "country" when it is any text. These names make the parsing rules hard to follow and easy to misread. I want them renamed to say what they mean, with the import and colouring behaviour left exactly as it is.

Settings loading reads the settings file through Ralvalix.ReadFromFile into a string called valtozo, which just means "variable". It then splits that string with StrToArrayList. The name carries no meaning. What the string holds is the file's content, so I'll call it tartalom. Other names in the file are Hungarian, like KedvSzla and TerhSzla, so a Hungarian name fits.

The bigger problem is in the MT100 parser. SGOL is an int that is reset to 0 when a line has a tag (kod is non-empty) and incremented when it has none. So it counts untagged continuation lines since the last tag. A comment above it has to explain this because the abbreviation doesn't. The counter then picks the target field. Tags '3', '5', '6', '8' and 'A' switch on it. Tag '4' only acts when it is 0. The beneficiary tag uses 0 for the account, 1 for the name and anything higher to append to KedvCim. I'll rename it folytatoSor, "continuation line", and reword the comment to use the new name while keeping the example that 1 means the second line.

The flag lofejelonbelolCheq is unclear. It is declared inside the while loop, so it starts false for each line. It is set when the upper-cased line contains BENONLY, CHEQUE or HOLD, and when set, the line is not split into OrszagKod and KedvOrszag. The flag marks a line that carries an instruction rather than a country, so I'll call it utasitasSor. The name "cheque" was too narrow anyway, since BENONLY and HOLD trigger it too.

I considered deeper cleanups while I'm here. I could give the continuation counter named constants, or pull the per-tag handling into methods. I'm keeping to renames only. This parser decides which line fills which field, and any restructuring risks moving a value into the wrong field of mt100. Pure renames keep every comparison, bound and substring offset untouched, so I can review the change by reading alone. In the converter elsewhere in the project I'm likewise only renaming country to text. The value passed in may be any string; TryParse decides whether it is a number, and null still ends up as empty text through the catch.

The main risk is a name collision. Before renaming I need to check that tartalom, folytatoSor and utasitasSor aren't already used in the enclosing methods, or as fields that the locals would then shadow. The loop body is long, and a field or outer local with the same name could change which variable a line reads. I also have to catch every use of SGOL. It appears in many switch and if statements, and one missed site would fail to compile, which at least makes it visible. The comments that mention the old names need updating so they don't point at identifiers that no longer exist.

A test should import a sample MT100 file, or reuse an existing one, and compare the result field by field with the output from before the rename. It should cover tagged lines followed by several untagged ones. The first continuation should land in KedvNev and later ones should be appended to KedvCim. It should include a line containing BENONLY, CHEQUE or HOLD, which must leave OrszagKod unset, and an ordinary line that still yields the two-character country code. Loading settings should give the same values, and the converter should still return the negative colour for a negative number and the non-numeric colours for null.